Placing a wire with connection points through the designer API no longer builds, because the link type the caller supplies is not the type the wire placement command accepts. Wire placement should take the caller's chosen link type and apply it unchanged, as the other placement methods do.

Right now the wire placement method passes the API-level `linkType` straight into `CmdD3DPlaceWireWithCPsDynamic`, together with the start and end pins, the start and end CPs and the middle CP positions. That constructor expects `QUADATO.Harness.Core.LibEntities.Enums.LinkType`. The API-side value is probably a separate enum now, so C# rejects the implicit conversion. The fix is an explicit cast to the core enum at the call site. That matches how the ribbon cable, forked cable, attached-part and surface-protection commands are being handled, and keeps the API signature callers already use.

A cast only works if each API member has the same underlying value as the core member it stands for. I still need to check the two enum definitions. If they drift apart, the cast would quietly pick the wrong link type. A switch-based mapping would guard against that, but it would be inconsistent with every other call site. A test should place a wire once per API link type and check that the resulting occurrence carries the matching core link type.